Our debug helper script, and several other scripts in the project, carry needless noise: trace calls wrap a single message in a hand-built object array, and elsewhere there are redundant parentheses, multiplications by 1, and split declare-then-assign lines. I want these cleaned up so the code reads plainly, with no change in behaviour or in the logged output.

In this script, vehicleStats, Start and the raycast logging each call Console.trace with a one-element object array holding a single string: the vehicle count, the built table, rayDistance, "Raycast false", and the _cameraTransform line. Writing the array by hand only makes sense if trace's parameter is a plain object[]. If it is declared params, which the call shape suggests, passing the string directly builds the same one-element array at the call site. I still need to confirm that signature before relying on it. If it is not params, the direct calls will not compile, and I would have to change trace or keep the arrays.

Each argument is a single string, so C# will not take it as the array itself, and each call should produce the same message as before. I am keeping the concatenation inside each call rather than splitting it into separate arguments, because I don't know how trace joins several values. The same tidy-up goes into the other scripts, and every edit there must also leave behaviour unchanged. Any test only needs to check that the logged text stays identical for these calls.